The confirm handler in PopUpUIManager is misspelled as "Confrim". It is the method subclasses override to react to the confirm button, so the typo spreads into every popup that customizes it. It should be spelled correctly, with the button wiring unchanged.

Right now PopUpUIManager declares a protected virtual Confrim that just calls Close. addListener passes it to AddButtonClick for ConfirmBtn, and removeListener passes it to removeButtonClick. Because both registration and removal use the method group rather than a string name, renaming the method and both references together keeps subscribing and unsubscribing paired. Cancel and Close stay as they are.

The real risk is that Confrim is virtual. Any popup subclass that overrides it would fail to compile after the rename, because "override Confrim" would no longer match a base method. A call through base.Confrim would fail the same way. So I have to search the project for Confrim and rename every match, since overriding is how concrete popups plug in their confirm behaviour. I should also check for anything that finds the method by its name as a string, because a compiler would not catch that. I'm not keeping an old-name wrapper, since that would leave two virtuals and overrides could end up on the wrong one. A test should check that clicking ConfirmBtn still runs the subclass's Confirm override and, by default, closes the popup.